When I add a name to a camera's queue list, for a render queue the map really has, the camera keeps drawing its old queues and the new one never appears. Dropping a name does relink. A camera should pick up any added queue that exists in the map and render it. Names for queues the map does not have should still be ignored without forcing a rebuild every frame.

CameraRenderQueuesNeedUpdate walks camera.QueueNames and, for each name, searches targetList for a target whose queue has that name, ignoring case. Each hit increments matches. The code after the loop probably compares matches with the target count, which catches names that were dropped. It cannot catch a name that was added. With "Planets" and "Ships" against a single Planets target, the Planets target still matches, so nothing looks stale and the relink never runs.

The fix is to keep j outside the inner loop. When the search runs off the end, meaning no target carries the name, I return true, but only if the map's render queues contain that name. Returning true for every unmatched name would be wrong: the relink skips names the map lacks, so a stray name would rebuild the targets on every frame. That is why the method now takes the map's IReadOnlyList<RenderQueue>, and GetQueueTargets has to pass currentMap.RenderQueues to it. A test should drop to "Planets", then set "Planets" and "Ships", and check that RenderQueues follows the names and that more draws happen once the added queue is in place.